When a player presses the swap key (1) to send in their team's other hero, the monsters keep chasing and attacking the hero that just left the field. They should drop that hero and go after whichever hero is actually on the field.

Today UpdateLockstep only re-picks a target when GetTarget() returns null, which covers a dead target. A hero that has been swapped off is still a living character, so GetTarget() keeps returning it and the monster keeps walking toward it. FindNearestEnemy has the same blind spot: it accepts any living character or monster of another camp, so it could pick the benched hero again straight after a swap. I'll add a static IsOnField check to the entity collection. It treats a character as off the field only if its team's CurEntity is not that character. Anything else, including a hero with no team or no PlayerTeamManager, counts as on the field.

The AI retargets when GetTarget() is null or when !IsOnField(m_target). FindNearestEnemy skips entities that are off the field. I'm doing this as a check on each frame rather than hooking the swap event to clear targets. That way every holder of a stale target recovers on its own, including a player taken over after a drop. The test should press Alpha1 and check three things: the new EntitySelf has templateID 2, it stands where the first hero stood, and the monster's GetTarget() is the new hero.